The second body ledger entry in this adjustments transaction debits the bank account with the row's BAmount. It should debit the row's assessable value instead, so that the posted amount matches the figure the row is actually assessed on. Related body postings on other transaction screens are being moved to the assessable value as well.

Today the second body entry, transLedgerData1, is built with both its Key and its Debit pointing at FCols.BAmount, read from tab B1. It debits AccountId against the row's contra account. The account, contra, primary contra, tab names and narration are all correct. Only the amount column is the wrong one: BAmount is not the value these postings are supposed to carry. Two of the other transaction screens are moving their equivalent row debits to FCols.AvAmount for the same reason.

The fix is to point both Key and Debit at FCols.AvAmount and update the comment to match. Key has to change together with Debit. Leaving Key on BAmount would probably make the entry gate or look up on a different column from the one it posts. I leave the first entry and the rest of transLedgerData1 alone. A test should assert that this entry's Key and Debit are AvAmount, on tab B1, and that AccountId and ContraAccountId stay as they are now.